Numeric range searches that use "to" give wrong results. A greater-than range like ">10 to 20" ignores the upper bound and matches every value above 10. In formatted-number searches the end value is dropped entirely for both "<" and ">" starts, so a range behaves like an open-ended comparison. In compressed formatted searches, a single line can also be searched again after it has already matched, which can probably produce duplicate hits. Users expect a range to match only values between its two ends, and each matching line to be reported once.

In `searchNumericMatch_GreaterThan`, the start operator sets `match` to `newNumber > search1` or `>= search1`. The To branch applies the end value only when `search2 <= search1`. That is backwards for a greater-than start. For ">10 to 20", `search2` is larger, so the branch is skipped and every value above 10 matches. The only ranges that do reach the bound are ones like ">10 to 5", which cannot match anything. The doc comment even describes that case. For a greater-than start the end value is an upper bound, so the condition should be `search2 >= search1`, and the comment should describe a sensible example instead.

The formatted path has the same problem, plus one more. `matchFormattedLessThan` and `matchFormattedGreaterThan` both `return` straight from the start-operator checks. Because the To check sits in an `else if`, it is only reached when the start operator is neither of the two handled ones. So for "<" and ">" starts the end value is never used. I want each function to set `match` from the start operator and then fall into a single, separate To check. That keeps one place that applies the end bound, rather than copying the To logic into each operator branch. For the less-than case the existing condition, `searchValueEnd <= searchValueStart` with the end as a lower bound, is already the right direction. For greater-than it needs `searchValueEnd >= searchValueStart`, matching the unformatted fix.

One thing I need to confirm is what these helpers return after the To block when it does not return itself. It probably returns `match`, which is what I need once `match` is assigned instead of returned early. I also have to check that a start operator that is neither of the two handled ones still behaves as before. With the `else if` turned into a plain `if`, the To check now runs for those operators too, using the `match` that was passed in. That was already the behaviour for them in `matchFormattedLessThan`, but in `matchFormattedGreaterThan` the check now uses the flipped `searchValueEnd >= searchValueStart` condition, so their behaviour there changes.

The third issue is in the compressed formatted scan. When a token matches and `compressedSearch` is true, it calls `searchNumericMatch_Formatted(e, false)` to do the decoded search for the line, but it does not break. The loop keeps scanning and can call the decoded search again on a later token, reporting the same hits twice. The decoded pass covers the whole line, so once it has run there is nothing left for the compressed scan to do. Breaking out right after the call is the simplest fix. Deduplicating inside `addHit` would hide the symptom, touch shared code, and still waste the repeated passes. The comment there should describe the new behaviour.

For edge cases, equal ends fall inside both conditions, since both include equality. So ">10 to 10" is bounded and matches nothing, and "<=10 to 10" is bounded and matches only 10. Ranges written in the reverse order, such as ">10 to 5", no longer reach the bound and fall back to the start comparison alone. That is worth a look to decide how they should be treated, but it is not part of this fix.

Tests should pin these down. ">10 to 20" on plain numbers should match values from 11 to 20 and reject 21. The same range on formatted values, such as numbers with separators, should behave the same. "<20 to 10" on formatted values with an Equal or GreaterThanEqual end should match 10 through 19 and reject 9. A compressed formatted search over a line with several numbers in the range should report each hit once, the same as the uncompressed search.